When the mouse is pressed to click a button in Fogg's speech bubble, the bubble gets dismissed first, so the button can't be clicked. This stops the player from moving to the next offer or taking a bribe. A press while the pointer is over the bubble should leave it showing.

The bubble builder gives the bubble a Button wired to view.OnClick with market-view colours. It has nothing that tells the view where the pointer is. Any mouse press probably clears the bubble, through the view listening for the user-held-mouse event. That happens before the click on the next or bribe button lands. I'll use Build.Trigger to add PointerEnter and PointerExit event triggers on the bubble object, calling view.OnEnter and view.OnExit. The view can then skip its dismissal while the pointer is inside. Clicking anywhere outside still clears the bubble, which is the point of that behaviour. This needs the EventSystems using.

OnEnter and OnExit on the view still have to be written, probably tracking a flag checked by the mouse-held handler. The travel test should simulate the press the way a player makes it: pointer enter on the bubble, then raise kEvent_UserAnyHeldMouse_Begin. It should assert the same bubble is still shown, then click next or bribe and check the money change.